When the challenge progress popup appears in the garden after a match-3 session, it is opened the same way as when it is opened from other places. The popup needs to know it was opened after returning from match-3, so it can show the right behaviour for that case.

In DailyChallengeSystem there are two places that, once _canShowProgressPopUp is cleared, queue a ShowPopupGameEvent for UIChallengesProgressPopup on the garden scene events queue. Both call SetData with _previousPlayingChallenge and a named argument animate: true, then OpenWindow. The popup's SetData signature is changing: the boolean now says where the popup was opened from, match-3, rather than simply whether to animate. Its own logic probably still decides whether to animate based on that, but I still need to check that. Both call sites are returning from a match-3 play, so each passes fromM3: true.

Because the argument is named, the old animate name would not compile once the popup changes, so both calls in this class must be updated together. Any other callers of SetData also need a look. A test should check that the popup behaves as the match-3 return case from both of these paths.